When a template row bound to a list through a named range uses an `{{item.…}}` field the item does not have, generation should report it in the result errors. Missed fields in repeated rows should not slip through unnoticed, the way unknown global placeholders already do not.

The template already reports `{{nepoznato}}` and `{{global.nema}}` as errors while filling `{{global.ima}}`. When a named range such as "Lista" is repeated over a variable alias, though, an item placeholder that cannot be resolved is probably replaced silently or left as is. The cause is likely that item substitution does not feed the same error list that global substitution uses. I want the item path to add its message to `result.Errors` in the same way.

Every expanded row is a separate substitution, so each failure should produce its own error. For a two-element alias ("a", "b") that gives two errors, so this test should expect four in total. The existing checks on `Errors[0]` and `Errors[1]` also pin down ordering: the cells outside the range must still be reported first. I also need to confirm that strings without the named property take the error path and do not throw.